Buying an animal whose model has fewer than four idle clips breaks the purchase preview. The animation setup assumes four idle clips and fails before it reaches the walk clip, so the walk is never set to loop. Animals with only one to three idle clips should preview correctly after purchase, with idle and walk looping as usual.

When AnimationAnimal initialises, it checks that AC_Idle is non-null and non-empty. It then indexes AC_Idle[1], [2] and [3] unconditionally, setting the first three clips to Loop and the fourth to PingPong. A model with two idle clips throws on index 2, and the AC_Walk block after it never runs. The shop's preview then shows the animal with a non-looping walk, or fails outright. I'll guard each index past zero with a length check so every clip that exists keeps its wrap mode. I prefer this to a loop over the array because the fourth clip is deliberately PingPong while the others Loop. Bounding each index keeps those roles exactly as they are and drops only the clips that are missing.

The test should go through the real purchase flow. It sets Animal0's AC_Idle to its first two clips and AC_Walk to a known clip by reflection, because a plain store in code would tell the wiring that no prefab authors these fields. It then buys the animal with gold and asserts that the main menu's previewAnimal shows Animal0 and that the walk clip's wrapMode is Loop.